In the won-word particle code of the puzzle controller, a local variable is called `controller`, but it holds the RectTransform of an answer slot, not a controller. The same misleading name appears in two blocks: the per-word loop and the final-word spawn. Someone reading the code could expect a slot controller there and misread the position maths. The local should be renamed so the name says what it holds. The behaviour must not change: particle positions, sizes and the spawn order of both prefabs stay exactly as they are. Similar misleading local names are being cleaned up in other files as well.

Both blocks run only when `wordHeight > 0f`. Each fetches the RectTransform of an entry in `SlotsDaRespostaPrincipalControllers`: index `i - 1` inside the loop, and the last element (`Count - 1`) after it. That RectTransform gives the x position from its `anchoredPosition.x`. Half its `sizeDelta.y` is added to the clone's y for intermediate words and subtracted for the last word. Both `ParticleWon1Prefab` and `ParticleWon2Prefab` are then spawned under `particleHolder`. In both places the local is named `controller`, which is wrong: the list holds controllers, but the local is only the RectTransform taken from one of them. With a name like that, a reader can easily take `controller.sizeDelta` for a property of some controller type.

I'll rename the local to `slotRect` in both blocks. The name tells the reader it is a slot's RectTransform, and it matches how the other files are being cleaned up, with names like `actionRect` and `tokenRect`. I considered inlining the `GetComponent<RectTransform>()` call at each use, or caching `slotClone.GetComponent<RectTransform>()` as well. Both would change more than the name, and inlining would repeat the lookup four times per block. A pure rename keeps the meaning identical and keeps the change easy to review.

Things to keep exactly as they are: the `+` sign for the loop case and the `-` sign for the last word, the `wordHeight - cifraSpacing` height passed for the last word, the `i - 1` index, and the order of the two spawns. Each block declares its own local in its own scope, so reusing the name `slotRect` in both causes no clash. I should also check that nothing else in the enclosing method already uses `slotRect`, or C# will reject the declaration as shadowing. The other changed files are separate renames and don't depend on this one.

Since behaviour must not change, a test would check that the x and y positions and the heights passed to `SpawnParticle` are the same before and after the rename. One case should have a word in the middle of the answer, and one should have the last word. Where no edit-mode test harness covers this, a compile plus a quick manual check of the won animation should be enough.